Setting a property to the value it already holds still raises change notifications, for example a boxed number set again or an equal string built separately. DetailedPropertyChanged subscribers also hear nothing unless PropertyChanged has a subscriber. Notifications should fire only on a real value change and reach each event independently.

Right now the setter reads the current value out of ChangeProperties and compares it to the new one with `o != value`. On `object` that compares references. A boxed value type therefore always looks changed, and so does an equal string from a different instance, so the store is rewritten and events fire for no change at all. The DetailedPropertyChanged call is also nested inside the `prop != null` check, so a listener on the detailed event alone is silently skipped.

I'll switch to the static `Equals(o, value)`, which handles nulls on either side and uses value equality for boxed values and strings. I'll move the `dprop` call out from under the `prop` check so each event fires on its own. The other setters that use the same reference comparison should get the same fix so they stay consistent. One edge case: a mutable reference type that overrides Equals will now suppress events when an equal instance is assigned. A test should subscribe only to DetailedPropertyChanged and check that the old and new values arrive, for example an empty old value and "cy" as the new one. It should also check that setting the same value again raises nothing.